The side menu only reaches Events, Business Activities, Ranks & Progress and Settings. Prospecting, Genealogy, Personal Customers, EZ Order, Shop Now and Contact Us already exist as web pages, but users can't open them from the menu. They should appear there, between Ranks & Progress and Settings, with page titles matching the menu names.

The menu list builds NavigationListItem entries, each with a Name from Labels and a Page factory. The data service already has methods that return WebViewContent for prospecting, genealogy, personal customers, EZ order, shop and contact us. ExternalWebView can show that content, so each new entry just wraps the matching service call in a lazy factory, like the existing entries do. Several of those service methods pass hard-coded English titles such as "Prospecting" or "EZ Order" to WebPage. Those titles could drift from the menu names, so I'm changing them to the Labels constants (Labels.Prospecting, Labels.Genealogy, and so on). GetProspectingDetailContent gets the same change so detail pages keep the parent's title. Shop Now probably keeps using Labels.Shop as its page title, and I'll leave that alone. Those Labels entries probably need adding to the resources; that still needs a look.

A test should open Prospecting from the menu and check that the web view's source is ApiSettings.ProspectingURL. It should then follow a prospecting detail link and check that the original navigation is cancelled and that a new page opens with the link as its URL and Labels.Prospecting as its title. Finally, once that page loads, tapping the share bar's email icon should reach the phone as an email share of "title | content URL".